When a frame member has hinge gaps (the short portions between the rigid arms and the hinges), a span load on it does not show up in the displacements of the internal points of the gap chain. Those internal DOFs are recovered from the external joint displacements alone. As a result, the inner gap ends, and the main-span end displacements and rotations derived from them, come out wrong under member loads. With both joints held they even read zero. The deflected shape and end values of gapped members under span loads should match the classical beam result, for example fixed-fixed Timoshenko deflection and rotation at the inner gap end.

Today the gap chain condenses the extended 24-DOF system onto the 12 external DOFs. CombineLoads builds the extended load vector from the main-span and gap loads and forms f*_e = f_E − K_EI K_II^{-1} f_I through the precomputed KeiKiiInv. Expand then sets the external entries of uExt from uE and recovers each internal DOF as PhiI · uE, with PhiI = −K_II^{-1} K_IE. A comment there already admits the problem: loads on the internal DOFs are not part of this recovery. The correct static condensation gives u_I = Φ_I u_E + K_II^{-1} f_I. The second term is the displacement the loads cause with the external DOFs held, and it is simply missing. For a gapped beam loaded along its span, the inner gap ends are exactly those internal DOFs, so their deflection and rotation are lost.

The fix needs K_II^{-1} itself, not just its products. The condensation routine already inverts Kii into a local KiiInv and then discards it after forming KeiKiiInv. I'll store it on the chain as a new field, allocated as mInt × mInt alongside KeiKiiInv and PhiI so it exists even in the mInt == 0 path. I could also recompute K_II^{-1} f_I inside Expand from the loads, but Expand doesn't receive the loads and shouldn't have to rebuild fExt. CombineLoads already assembles fExt, so it is the natural place to compute K_II^{-1} f_I. It will write the result into an optional caller-supplied array, uILoad, which defaults to null so existing callers are unaffected. Expand gains a uILoad parameter and seeds each internal DOF with uILoad[k] when the array is given, otherwise 0. That keeps today's behaviour whenever no loads were combined.

Callers must carry that vector from the load phase to the recovery phase. The per-member fixed-end-force record is the obvious holder, so it gets a UILoad field. It is filled where CombineLoads is called, sized to chain.Int.Length, and passed to Expand where the face displacements are expanded. A member may have a chain but no record in RLFef. In that case the lookup yields null and Expand falls back to the homogeneous recovery. Other Expand call sites need a look, because the signature changes and each must pass either the stored vector or null.

Edge cases: if mInt is zero, both loops are empty and nothing changes. A member whose Kii is singular already returns null from the condensation, so no chain exists. The uILoad array must be exactly Int.Length long. The caller allocates it that way.

A test should hold the joints fixed (uE zero) so only the new term contributes. A good setup is a 6 m member with 0.2 m arms and hinges 0.5 m in, nothing released. That is effectively a 5.6 m fixed-fixed Timoshenko beam under uniform load along local 2. The test should check the condensed end shear equals qL/2. It should also check that the main-span end deflections and the gap's inner-end deflection match w x²(L−x)²/24EI + w x(L−x)/2GAs at x = 0.3. Finally, the end rotations should match w x(L−x)(L−2x)/12EI, with the expected opposite signs at the two ends.